The note-skin reward pop-up only works in tests because the test registers a "NoteSkin/<n>" prefab by hand. The scene setup never registers one per skin. Unlocking a note skin should show its pop-up with no ad-hoc test wiring, so the test exercises real registration.

Right now the reward test injects `Resources.Add("NoteSkin/1", Scenes.Object("SkinNote"))` before calling `reward.Do3(1)`. It then looks for "SkinNote(Clone)" to check the scale-up to 0.25 and the later removal. So the pop-up that `Do3` loads exists only because the test planted it. `Scenes.Register` loops over every skin in `Database.sheets[3].list` and adds the Note and Hold prefabs, but no NoteSkin prefab. Outside this test the lookup would probably find nothing.

I'll have `Register` add `Object("NoteSkin")` under "NoteSkin/" + skin in that same loop, so each skin gets its own entry. The test then drops its manual registration and looks for "NoteSkin(Clone)", since the clone name now follows the real prefab name. It still needs to pin down that the clone has scaled to 0.25 after 1.1 seconds and is gone after 3 more seconds. I also need to check that an object named "NoteSkin" is really defined for `Object` to build.